Several comments and doc summaries in this file call the device count by an unreadable name, 뼳뼳. The code itself reads mainConfigureForm.iNumberOfLorrenexDevices. Readers cannot match the prose to the code. The comments should use the real field name so the loop bounds and guard conditions they describe can be checked at a glance.

In this file, the summary on EnableDeviceFunctionsForActivitiesIfNoDeviceIsConnected contrasts its MainConfigureForm.MAX_NUM_RADIO_BUTTONS bound with "the instance count 뼳뼳". Further down, a comment says the controls stay disabled when 뼳뼳 is zero. That comment sits directly above a check on mainConfigureForm.iNumberOfLorrenexDevices > 0. The placeholder does not match any identifier used here, so the comment reads like it refers to a different variable. The fix is to replace each occurrence with iNumberOfLorrenexDevices. I'm not renaming the field or adding an alias, because the code already uses the clear name and only the prose lags.

This is comment-only work, so behaviour is unchanged and there is nothing new to test beyond confirming the build is untouched. The same stale name shows up in sibling files' comments, together with placeholders for activeClients, MAX_NUM_RADIO_BUTTONS and a few flags. Those should get the same treatment in the same pass so the wording stays consistent. Any placeholder whose real identifier I can't tie to nearby code I'll leave alone rather than guess.